Several comments in the catalog content service no longer match what the code does. The file header says every write saves with Publish and SkipValidation, but saves publish only when the caller may publish. The search summaries say inventory and price are fetched once "per page", but the lookups cover every collected candidate, which can be more than one page. One summary also says entries are projected and then gated, when gating comes first. These comments mislead anyone reasoning about permissions or query cost, so they should describe the real behaviour. Only documentation changes; behaviour stays the same.

The header comment of this service sets out the write path as validate, load, demand access, then save with Publish and SkipValidation. That reads as though every write publishes unconditionally. The save only publishes when the caller is allowed to publish; otherwise it saves without publishing. A reader checking permissions would take the wrong model away from the header, so I'll say SkipValidation is always used and publishing depends on the caller's rights. Before I commit to that wording I still need to confirm the exact condition in the save helper.

In the search area, the summaries on RunCatalogScan, the projection step, the price resolver and LoadInventories all say "one query per page" or "for the whole page". The bulk lookups run over the codes of all collected candidates. The RunCatalogScan summary already admits this indirectly: it says the scan's ceiling exceeds the page being returned when a gate is requested. So "per page" understates the query size and contradicts the code next to it. I'll say "all collected candidates" or "all collected entries" everywhere the comments talk about these lookups. The projection summary also says the method projects and then applies the gates. In fact the gates filter the candidates first and only the survivors are projected, so I'll put those two steps in the right order.

One inline comment in the result-building code mentions "the one reflected status" and "the filter above". Saying "reflected" is unclear. "Above" points at a location that does not hold here, because the status filter is not directly above that spot. I'll say the result is reported from the same status, publish window and clock the status filter was decided on. That keeps the point that ResolvePublicationState and the filter agree, using context.Now.

This is documentation only. No signatures or logic change, so nothing else has to move with it and no behaviour test is needed. If anything is tested, it is the existing behaviour the comments now describe. A caller without publish rights should get a saved but unpublished item. A gated search whose candidates exceed the page size should still issue just one price query and one inventory query, covering every candidate.